Several test classes each read the game's saved PlayerPrefs file on their own. ReplayBonusTests has its own Save helper, JobTests has a Saves helper, and RunTests builds the path inline. If the save location changes, every copy has to be found and fixed. There should be one shared way to read what a run saved.

Right now ReplayBonusTests has a private static Save(GameRun run) that reads PlayerPrefs.txt under run.DataHome/Game. JobTests has an identical Saves(run), and RunTests repeats the same File.ReadAllText(Path.Combine(...)) expression inline. The path is an assumption about where the game writes its prefs. It depends only on the run's DataHome, so it belongs to GameRun rather than to each test class. I'll give GameRun an instance method, Saves(), returning the file text, and drop the per-class helpers. I prefer an instance method over another static helper taking a GameRun because the data lives in that run's own directory. A call like run.Saves() also reads naturally beside run.Saved(...), which seeds prefs.

In this file, both assertions that check Coins in the saved text switch to run.Saves(). The same swap is needed in JobTests and RunTests. After that, I should check whether any test file still uses System.IO only for this, so unused usings can go. Nothing behaves differently. The existing assertions on the save contents, such as "Coins\t100\n", keep checking the same text, so they are the check here.